The grid wrapper has three small bugs. Drag-and-drop positions are computed relative to the wrong control. The empty header cell is stored as a data cell. The grid's size is forced to the computed width and height even before initialization or when auto-sizing is off. All three should behave correctly.

The drag overload of getPositionFromMousePosition converts the screen coordinates in DragEventArgs with this.PointToClient. The mouse-position logic it hands off to works in grid coordinates, though, so the conversion should go through grid.PointToClient. If the wrapper and the grid are offset from each other, drops probably land on the wrong cell today. The method that builds an EmptyCell for a header slot calls SetDataCell, which puts the header placeholder into the data area. It should call SetHeaderCell.

The sizing routine ends by unconditionally assigning grid.Width and grid.Height. That overrides any size the user set, and it can run before setup finishes. I gate the width assignment on initialized && autoSizeColumns and the height assignment on initialized && autoSizeRows, so each dimension changes only when its own auto-size flag is on. The width and height calculation above those assignments stays as it is. Tests should pin three things: a drop resolves to the cell under the cursor, the header empty cell ends up in the header collection, and a manual size survives a layout pass when auto-sizing is off.